Checking for and downloading game updates reports success it hasn't earned. When a file download fails or is cancelled, the update still reports success, so the game page shows "Play" over a broken install. A check run with the install option reports everything up to date even when required files are missing. Both modes should return false whenever any listed file is not actually in place.

In download mode the loop fetches each file in turn and then returns true unconditionally. Nothing looks at the outcome of each download. OnDownloadFileCompleted only clears the progress fields and ignores its AsyncCompletedEventArgs. I'll add a per-instance failure flag and reset it before the loop. The handler will OR in e.Error != null || e.Cancelled, and the method will return its negation. The handler already fires once per file, so the flag builds up there rather than each call site needing a try/catch. This relies on each download finishing before the next starts, as the existing comment says. Because the flag lives on the instance, two overlapping calls would share it, which probably needs a look.

Check mode filters with arquivos.Where(x => !install && !x.OnlyInInstall). When install is true, that filter drops every file, so the check trivially returns true. I'll iterate all of arquivos instead. This also means install-only files are now compared when not installing. The game page then has to map a false result to Instalar or Atualizar rather than keeping the old status. Tests should pin down three cases: a download from a missing URL returns false, a check with install set returns false while Setup.exe is absent, and the later install still succeeds.